Several spots in the Statistica code use throwaway local names such as `temp`, `d`, `d2`, `dt2`, `t2`, `text1` and `text2`. The code is hard to follow. These locals should get names that say what they hold, with no change in behaviour, so later maintenance is less error-prone.

In the event-class matching loop, `temp` holds every existing link whose event matches and whose class short code equals `x.ClassCode`, compared case-insensitively through `ToUpperInvariant`. If there is more than one, the entry is skipped with a "Too much finds" status. Otherwise `cur` takes the first element, or null. The name `temp` hides that this is the list of candidate matches and that its `Count` drives the skip decision, so I will call it `matches`. Renaming is enough. Reworking the query, for example to `SingleOrDefault`, would change how duplicates are handled, and that is out of scope.

The same cleanup applies elsewhere. `typedPoints` and `calculatedPoints` go in the points converter, `lastDay` in the date-range formatter, `memberValue` in the relay printing, and `eventName` and `disciplines` in the event header rendering. Each is a pure local rename, and no logic or format string changes. I will check that every use is renamed and that no new name clashes with an existing one, such as the `d` lambda parameter next to `lastDay`. Existing tests should pass unchanged. The only checks needed are that the build succeeds and that output and status messages stay identical.